The analytics event helpers in the SpilEvents class are hard to read and review. Their local variables have meaningless names such as str, str1, num, num1, single, vector3, vector31 and strs, so it is not obvious what each event actually reports. Examples are the level name, the stars, the whole-number score, the distance travelled or the restored purchase date. I want these locals renamed to say what they hold, so that anyone checking the tracked payloads can follow them. Event names, parameter keys, values and log text must stay exactly as they are, because downstream analytics depends on them.

The helpers in SpilEvents build a Dictionary<string, string> of event parameters, optionally write a log line when LogEvents is set, and hand the result to the Spil SDK. The logic is fine. Every local just carries a placeholder name. In TrackMultiplayerFinishedPlay, str holds the level label "multiplayer play" and str1 holds the stars string, which is "3" when hasWon is true and "0" otherwise. The score-based level method stores the truncated score in num. The achievement method compares two Vector3 values, vector3 and vector31, and divides the difference by num (100) to get num1, which it sends as "achievement". The IAP restore path formats the date into str. SendCustomEvent copies the string dictionary into one of type Dictionary<string, object> named strs.

The fix is to rename these locals by their role, not to reshape the code. The names I'll use are levelName, stars, wholeScore, startPosition and playerPosition, then distance, stepLength, stepsReached, purchaseDate and spilEventParams. I'm deliberately not pulling the 100 out into a constant or merging the two multiplayer methods, even though they share structure. Either of those would widen the review surface. The request is readability with identical behaviour, and the other classes being tidied alongside, like the popup view and the powerup model, follow the same rename-only approach.

Most of the care goes into keeping behaviour byte-for-byte identical. In the achievement method, the clamp through Mathf.Max(0f, ...) must still be applied to the renamed distance before Mathf.CeilToInt(distance / stepLength). The division is float divided by int, so it stays a float division and the ceiling still rounds up partial steps. The defaults of Vector3.zero stay when TrackManager.Instance or the physical player is null, so a missing manager still falls back to zero. In TrackMultiplayerFinishedCreate, the log line still concatenates the literal 3 rather than a variable, and the "stars" value is still "3". In the restore path, the "0" fallback for an empty formatted date stays, and the same value goes to both the log and TrackIAPRestoredEvent.

I also have to watch for name collisions. TrackMultiplayerFinishedPlay already takes a parameter called distance, so I must not introduce a local of that name there. The local distance only goes into the achievement method, where no such parameter is in scope as far as I can tell. I'll confirm that its signature doesn't already use the name. The renamed locals are method-scoped, so no callers or other files need touching. Parameter names such as hasWon, distance, score and starsEarned stay as they are, so named-argument call sites keep working.

Beyond this class, the same cleanup is under way in other classes: the instant-buy popup, the pack cooldown settings, powerup merging, the pack preview and the daily bonus cell. I'll keep my naming style consistent with those. I won't touch anything there that changes semantics.

For tests, the useful thing to pin down is the emitted payloads. For a win and a loss in multiplayer play, the "level", "score" and "stars" values should be unchanged. A fractional score should still truncate when sent. The achievement count should be 0 when the player is behind the start and should round up for a distance just over a multiple of 100. An empty date string should still become "0" in the restore call. The log strings should also match what they produced before.